When an ACI managed object has an empty rn but a known dn, the fallback keeps only the text after the last '/' in the dn. Relation objects whose rn holds a bracketed target dn, such as "rtdevPingToCDev-[uni/y]", therefore get a truncated rn. The fallback should return the full final rn segment, brackets included, in both XML writing and XML reading, across every generated class.

Right now each class derives the fallback with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and strips everything up to the last slash, and it has no notion of brackets. An rn like "rtspanSrcToEpg-[t]" survives, but a bracketed tDn that itself contains '/' gets cut inside the brackets. The comments even admit this. The fix is to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this: it consumes non-bracket characters, pushes on '[', pops on ']', requires the stack to be empty via (?(d)(?!)), and then matches '/'. Backtracking from the greedy loop still lands on the last top-level slash. I considered hand-written splitting, but that would mean adding a helper to every generated file. A drop-in regex keeps the edit mechanical.

The same expression has to go into both WriteXml and the "rn" case of the reader in every affected class. The stale comments about bracket truncation should go too. The attribute-order dependence in the reader stays as it is. Tests should pin "uni/x/rtdevPingToCDev-[uni/y]" to "rtdevPingToCDev-[uni/y]", a plain "x/y/z" to "z", and nested brackets.